The store-status refresh in the monitor carries leftover clutter. A local string called descricaoTO is assigned the translated store state but never read. In the per-scale loop, the translation code is copied into a throwaway int before being translated. Clean both spots up so the code is easier to read. The translated text shown on the icon and per scale must stay exactly as it is.

In the method that builds the store's icon state, `descricaoTO` is declared next to `estadoExibidoNaTela` and `estadoExibidoTela`. Its only use is a chained assignment that gives it the same result of `TraducaoAlnolor.TraduzTagCache(estadoExibidoNaTela, string.Empty)` that `estadoExibidoTela` receives. After that, `estadoExibidoTela` feeds `descricaoIcone`, and `descricaoTO` is never read again. I'll confirm there are no other references in the method before deleting it. Once the declaration goes, I drop the chained assignment and rewrite the comment so it no longer says the text lands in `descricaoTO`. In the per-scale block, `codigoAux` exists only to hold `(int)codigoTraducao` for a single call. I can cast inline inside the `codigoTraducao != null` check.

The behaviour stays the same. The inline cast unboxes the same value under the same null guard, so a null code still leaves `estadoBalancaTraduzido` untouched. The icon caption keeps the "{code} - {state}" format, and the scale label keeps being `codigoBalanca` plus " - " plus the translated state. No other file refers to these locals. A test, if one is written, should check that the icon description and the scale label still carry the translated text, for both a null and a non-null translation code.